Some variable names in the file-reading code are misleading. In FileIO.ReadFolder, each item from the file enumeration is called `directory`, although it is a file path. In LauncherProcess, the config path is stored in a variable called `json`. Rename these so the code reads correctly. Behaviour must not change.

The loop in ReadFolder calls Directory.EnumerateFiles with SearchOption.AllDirectories. That yields file paths, so naming the loop variable `directory` suggests the code opens folders, which it does not. I rename it to `file`. The loop body still adds the path and the stream from Read(file) to `result`, inside the try/catch that makes sure the streams get closed. In Read, the `fileStream` local only exists to be returned, so I return File.OpenRead(filePath) directly. The MemoryStream fallback above it stays as it is. In LauncherProcess, the value from GetLocalPath(RenreniaFiles.ConfigRecord) is a path, not JSON content, so `path` is the better name. The JSON is parsed only after the stream is read.

This is a naming cleanup only, with no logic change, so I don't need new tests. The existing ReadFolder and config-loading tests should still pass as they are. Other touched files probably need a quick check that they contain only similar renames.